RemoveExpiredReads compares a local-time cutoff against a column that holds UTC ticks. Depending on the device's time zone, reads are purged hours too early or too late. The cutoff should stay at local midnight of yesterday, compared correctly against the stored UTC values.

RemoveExpiredReads currently builds expiredTime from DateTime.Now.AddDays(-1).Date, which is local midnight of yesterday. It then takes its Ticks and compares them with a column that, going by its name, stores UTC ticks. The existing comment already flags this mismatch. Because the cutoff ticks are local, on a device ahead of UTC the cutoff ends up later than intended in UTC terms. On a device behind UTC it ends up earlier. Either way, reads near the boundary are deleted or kept wrongly by the size of the offset.

I want to keep the business rule of local midnight yesterday and only convert the instant with ToUniversalTime before taking Ticks. I am not switching to DateTime.UtcNow.Date, because that would move the boundary to UTC midnight and change the rule. .Date keeps Kind Local from DateTime.Now, and ToUniversalTime converts Local values, so the conversion holds. That local midnight can be ambiguous or missing around DST shifts is probably acceptable here. I'll update the comment, and I still need to confirm the insert path really writes UTC ticks. A test should fix a non-UTC time zone and check that a read stamped just after the UTC-converted cutoff survives while one just before it is removed.